When someone without admin status logs in, the menus do not follow their access rights. The items that the roles and the user's access rows are meant to switch on are already on from the start, so such a user can open users, projects, journals, financials and the rest. After a logout, the next person also keeps whatever the previous login had enabled. Each login should get only its own items: a plain user only what their access rows grant, and an admin everything as before. This matters because the access table is meant to limit what each person can reach.

On OK, ShowLogin first puts every item in menu_start_state back to the Enabled and Available values the designer gave it. It then reads the project and sets up the menus through SetMenu_4380. SetMenu_4380 only ever switches items on: for admin, for supervisor, or for each UserAccess row through AccessMenuItems. So anything the designer left enabled stays enabled, whatever the role. Most of the role items are enabled in the designer, which is why a user with no admin flag still gets Users, Projects, Journal and Financials. Restoring the start state on each login also means a logout does not clear what the last admin had turned on.

My fix is to switch every item that SetMenu_4380 can turn on for a role to off, right after the start state is restored and before the project and menus are set up. I do it with a fixed list in ShowLogin, not by changing the designer. I want the designer's menu and menu_start_state to stay as they are, because the failed-login path still uses that state, and I don't want to disturb the layout file. I also don't want to build the list only from AccessMenuItems. The admin and supervisor branches probably enable items that no access row maps to, such as Users, Projects, Database or Audit Trail. An explicit list covers both kinds. The list includes Logout and Change Password. SetMenu_4380 probably turns those back on for every successful login, but I need to check that path, since the test expects Logout to be enabled for a plain user.

Some of the items I turn off are submenus: ComputationToolStripMenuItem, LoansToolStripMenuItem under Report, and others. If one of their children comes on through an access row while the parent stays off, the user still cannot reach it. So in SetMenu_4380's access-row loop, enabling an item must also walk up OwnerItem and enable each menu it sits in. The walk stops at Nothing, past the top level. That gives Report > Loans to someone with only a loan-balance row, without opening its siblings. The admin branch enables everything anyway, so it doesn't need the walk.

There are a few edge cases. A failed login still restores the start state first, but it doesn't reach this block, so it keeps leaving only File > Login, Exit and Help. The Abort path ends the program before any of this matters. An item listed in both the designer start state and my list just ends up off until a role turns it on. That is the intended order.

The test support needs AnswerAdminLogin to take an optional user and password, defaulting to admin/admin, so existing callers keep working. The new test creates a database login and grants it ordinary data rights. It inserts a users row with admin set to 0 and gives it the FILE-CLIENT and LOAN BALANCE access rows for the current project. Then it logs in through the Logout item.

The test should pin down several things. gsUserLogin should be the new user. Clients, Loans, the forward-balance item and Logout should be on, while Users, Projects, Journal and Financials should be off. Loans being on shows the parent walk works. After logging back in as admin, all of those items should be enabled again, which shows nothing stays off from one login to the next.